Several test classes each carry their own copies of the reflection helpers that read a screen's private fields and fire its designer-wired handlers, and the copies have drifted apart in their binding flags. The tests should share one consistent way of doing this.

Today the sign-in tests keep their own `Any` binding-flags constant and read fields through `typeof(LoginForm).GetField`. The number-settings and project-screens tests each define their own `Any`, `Get` and `Click`, and another test class has a `Click` that uses only NonPublic | Instance. The project-screens copy of `Any` also includes Static. This duplication is why the flags differ from class to class. I'll move `Get`, `Click` and `Any` into one static class and pull them in with `using static`, so the call sites stay as they are. I'll also drop the now-unused `System.Reflection` imports where nothing else needs them.

In the sign-in tests, `Field<T>` will delegate to `Get`. That helper resolves the field on `form.GetType()` rather than on `LoginForm` directly, which gives the same result as long as `LoginForm.Instance` is a plain `LoginForm`. `Call` may still rely on `Any`, and it will now get the shared constant. The shared `Any` has no Static flag. I still need to check that no project-screens lookup goes to a static member through `Get` or `Click`. `SetPalette` uses its own `GetField` call, so it is unaffected, but it may still need `System.Reflection`. The existing tests should pass unchanged, and that confirms the refactor.